HelperTests builds its own server and client ORBs plus a root POA, separate from the ones RemoteTests already sets up. Running both test classes therefore starts duplicate ORB instances. HelperTests should reuse the existing RemoteTests server, client and POA so that only one pair exists per test run.

Today HelperTests calls ORB.Init twice, narrows its own RootPOA, and activates that POA's manager in a static constructor. RemoteTests does exactly the same with private fields. When both classes load, there are two server ORBs and two client ORBs. That is wasteful, and a second RootPOA on a separate ORB is a likely source of flaky interactions. The simplest fix is to have one owner: RemoteTests keeps creating and activating everything, and its Server, Client and ServerPOA fields become internal so HelperTests can reach them. HelperTests keeps a Client field that points to RemoteTests.Client, and Published goes through RemoteTests.Server and RemoteTests.ServerPOA.

I considered a new shared fixture class, but moving ownership isn't needed for this. The static constructor in HelperTests can be dropped. That relies on RemoteTests' static constructor activating the POA manager before Published runs. Its body still needs a look, but reading a RemoteTests static field should trigger it. Tests should confirm that HelperTests' narrowing and Published round-trips still pass when run alone and when run with RemoteTests.